In the search prompt, pressing Enter while the results list has keyboard focus should choose the highlighted result. A user who arrows down to the second Bible match and presses Enter expects that verse, not another one. This needs a test so it stays that way.

Enter from the search box already picks a result; the existing gospel test searches "은혜", presses Enter and gets "g15". Probably that path always takes the top match, or only the box handles the key. Whether Enter pressed inside SearchList honours its SelectedIndex still needs a look in the window code. I'll fix it there if it falls through. A test must catch that gap. The PressEnter helper probably sends the key to the search box, so it would not exercise the list path.

So the test opens the window in Bible mode and subscribes to OnSelectBible. It searches "창 1" to get several results, sets SelectedIndex to 1, and focuses the item container returned by ContainerFromIndex(1). Then it sends a real Enter through KeyPressQwerty from Avalonia.Headless, which needs a new using. It calls Dispatcher.UIThread.RunJobs in case the selection is raised later on the dispatcher. Finally it asserts the chosen verse is the same object as results[1]. Index 1, not 0, keeps a "first result" fallback from passing by chance.